The result screen's score and bonus formulas carry explicit float casts that add nothing, which clutters the arithmetic and trips analyser warnings. The formulas should read more cleanly while every time score and pickup bonus comes out exactly as it does today.

In ResultPop the time score is 750 minus the ceiling of 250 times currTime over perfectTime, clamped to 0..500. The pickup bonus divides currScore minus ballReq by totalScoreCount minus ballReq, scales it by 250 and clamps it to 0..250. In both divisions the numerator is already cast to float, so C# promotes the other operand anyway. That makes the casts on perfectTime and on totalScoreCount redundant. I drop only those and keep the numerator casts, because those are what force float division. Dropping them would silently switch to integer division and break the scores.

One subtlety: totalScoreCount minus ballReq is now probably computed as an int and then promoted, rather than being promoted first. For any realistic pickup count the result is identical. When totalScoreCount equals ballReq, the denominator is still a float zero, so the degenerate case behaves as before. The same tidy-up probably applies to the redundant Vector2 cast in JoyControl. A test should pin the two documented examples: perfectTime 60 with a time of 90 gives 375, and ballReq 10, total 30 with 20 collected gives a bonus of 125. It should also check the clamps at both ends.